Rendering a frame always reports 0, so the host cannot tell whether a fresh camera frame has arrived or whether a still it requested with SaveImage has been captured. The host needs that to redraw only when needed and to know when a still is ready.

Today RenderFrame returns 0 whatever happens, and the test can only check that the draw target's Rendered counter went up once and that getFPS eventually climbs above zero. The caller learns nothing from the return value. It cannot skip a redraw when no new frame has come in. It cannot learn that a still requested through SaveImage has been grabbed. The fix I want is to make the return value itself meaningful: 1 when a new frame was presented and 2 when a pending still was taken. Adding a separate polling call would mean the host races between two queries.

Capture runs on its own thread, so the test has to spin until RenderFrame yields 1 rather than expect it on the first call. The frame counter read through getFPS should keep rising while capture runs, and the test checks that it grows beyond an earlier reading. For the still, the test should check that SaveImage with IF_PNG writes the given path plus ".png". It should also check that a later RenderFrame reports 2. It deletes the file before that check, and then confirms that ResetDirectX still hands back the same 1280-wide surface.